WelmeLio.Core has reorganised its text helpers. TextFileEncoding now lives under WelmeLio.Core.Text.TextFile instead of WelmeLio.Core.Text.Helper.TextFile. TextFileEncoding and LineBreak are types, not namespaces. As a result, the DataApp.Shared engine code no longer compiles against the current library. This includes the encoding factory used by the exchange-edit configuration.

Please bring these references in line with the library's current layout so the project builds again. Encoding selection must behave exactly as before: the default is UTF-8, custom names are honoured, and anything unresolved falls back to UTF-8.

TextEncodingFactory holds an EncodingSupported value and an optional encodingSpecific name. Every reference to that enum, and to TextFileEncoding.CreateEncoding, is written fully qualified through WelmeLio.Core.Text.Helper.TextFile. That covers the default constructor, which picks UTF8, the two-argument constructor, the Encoding property, the readonly field, the Custom comparison, and both CreateEncoding calls. The library no longer has the Helper segment, so every one of those references now fails to resolve. The fix is to point them at WelmeLio.Core.Text.TextFile.TextFileEncoding.

I could add a using directive and shorten the names. In this class, though, I prefer to keep full qualification. The class exposes a property called Encoding, and it also works with System.Text.Encoding, which is itself written out in full. Short names here would invite ambiguity between the enum-typed property and the framework type. Changing only the namespace segment keeps the edit mechanical and easy to review. The logic itself must not move. A blank or whitespace custom name is still skipped, leaving the fallback to handle it. Any non-Custom value still goes through CreateEncoding with false as the second argument. A null result still falls back to CreateEncoding(UTF8, true); that second flag probably controls a byte-order mark, and I won't touch it. The copy constructor and Clone are unaffected.

The same move breaks many other files. Some import WelmeLio.Core.Text.Helper.TextFile and simply need the new namespace. Others write using WelmeLio.Core.Text.TextFile.TextFileEncoding or using WelmeLio.Core.Text.Extensions.LineBreak as if those were namespaces. Since they are types, those lines need to become using static so their nested members, such as EncodingSupported, stay reachable by short name. This applies to the source readers, target interfaces, target instances and the tabular-parser wiring. I still need to sweep the rest of the solution for any remaining Helper.TextFile references or plain usings of those two types, probably by building and fixing what remains.

Tests should pin down the behaviour, not the namespaces. The default factory should yield UTF-8. A non-Custom setting should return what CreateEncoding(value, false) gives. Custom with an empty or whitespace name should fall back to the UTF-8 result of CreateEncoding(UTF8, true). Custom with a valid name should return that encoding. A copied factory should keep both the enum value and the specific name.